During a dunk the camera is supposed to tilt down toward the dunker and shake for a moment, but the scripts that steer, sway and shake the camera all turn the same transform and override each other, so the dunk loses its visual punch. Both effects should show together.

Right now the hangar setup puts CameraShake, CameraSway, CameraUtilities and GameCamera on the one camera object, and CameraUtilities' cameraTransform points at that same transform. The sway sets the rotation outright, and GameCamera probably does too when it aims at the dunker. CameraShake only takes back its own offset, but whichever script writes last wins, so the tilt or the shake gets wiped. I could try to sequence them all on one transform, but that gets fragile. A parent rig separates the jobs: GameCamera goes on the rig and turns it, CameraUtilities gets the rig as its cameraTransform, and the camera keeps world placement via SetParent(..., true). The shake and sway then turn the camera locally.

The sway still writes the local rotation outright, so CameraShake must take off its offset in Update and put a fresh one on in LateUpdate. Blur camera and input blocker stay children of the camera, so they follow the shake. GameCamera may still touch its own transform in ways I need to check. A test should step through the dunk frame by frame. It should require a peak world pitch above 16 degrees and the camera's local rotation to be more than 2 degrees from identity on more than 5 frames.